In the loco editor, changes made in the function-mapping page's sub-controls do not reach the decoder. This covers input mapping, NMRA mapping, consist and analog. The controls raise a CV write, but the page ignores it, so nothing is written. Edits on this page should be written to the decoder, the same way other editor pages already do.

Right now DlgEditDecoderPgFxMapping exposes a field EventCfgWrite08 typed as delegateDecoderConfig, and it has a private CtrlEventCfgWrite08 handler with an empty body. None of the child controls (ctrlFxMappingInp, ctrlMappingNMRA, ctrlFxConsist, ctrlFxAnalog) are subscribed to it. So a write a control raises goes nowhere, and the owning dialog has nothing it could hook. The sound random page has the same hole, so I'll fix both in the same way.

The plan is to change the page's EventCfgWrite08 to delegateCfgWrite08, so its signature (uint number, ushort value) matches the handler and the owner's DecoderWrite08. In the constructor, after the tooltips are assigned, I subscribe each child control's EventCfgWrite08 to CtrlEventCfgWrite08. That handler forwards to the page's own event, with a null check so it still works when no owner is attached. The loco edit dialog then subscribes DecoderWrite08 when it creates pgFxMapping. That only happens if the user has the DbDecoderFxMap right, so the subscription must sit inside that branch.

A test should check that a write raised by each of the four controls reaches the owner exactly once, with the CV number and value unchanged. It should also check that nothing throws when no subscriber is attached.